When a tag is written, the value checked and the value written differ. The check upper-cases and trims the input, but the write only upper-cases it. Leading or trailing spaces therefore pass validation and then end up in the written tag. The write should use exactly the value that was validated.

The write case (case 2, 書込) calls checkInput() and, if it passes, calls writeTag with getMidValue(1).ToUpper(). checkInput builds its data string from getMidValue(1).ToUpper().Trim() and runs the tag and device-ID checks on that. The comment there even notes that the write skips trimming. So input with surrounding whitespace is validated in trimmed form, yet the untrimmed text is what gets written. The fix is to add .Trim() at the write call so both sides use the same normalization.

I could move the normalization into a shared helper or have checkInput return the validated string. For a one-method fix, matching the expression is the smallest and clearest step. I also need to update both comments so they no longer describe the mismatch. A test should enter a tag with leading and trailing spaces and lowercase letters, then assert that writeTag receives the upper-cased, trimmed value. An all-whitespace input probably gets rejected by checkInput, but that is worth confirming.